The device-access code is full of casts that convert values to the type they probably already have. Examples are the cast of `ProgramMemory` and `EEPromMemory` to `uint[]`, `(int)` on part fields such as `ConfigWords` and `UserIDWords`, and `(ushort)(0)` in `OpenTool`. The same pattern appears in the neighbouring files that use `CurrentPart`. This noise makes the read and verify paths harder to follow and hides the casts that actually matter. Please clean up these redundant conversions across the core without changing any behaviour. Reads, verification and tool opening must return exactly what they return today.

This file reads program memory, EEPROM, user IDs and config words from the device. It wraps several values in casts that look like leftovers. `((uint[])deviceBuffers.ProgramMemory).SelectMany(...)` and the matching EEPROM line cast buffers that are probably declared as `uint[]` already. `Take((int)CurrentPart.ConfigWords)`, `Enumerable.Range(0, (int)CurrentPart.ConfigWords)` and `(int)CurrentPart.UserIDWords / loopCount` cast part fields that are probably plain `int`. `OpenTool(tool.serial, tool.version, (ushort)(0))` casts a literal that the compiler converts to `ushort` on its own.

Before I drop each cast I need to check the declared types rather than assume them. `Take` and `Range` only accept `int`, so if `ConfigWords` or `UserIDWords` turn out to be `uint`, the build will simply fail. That makes the compiler a reliable guard here. The `OpenTool` literal is a constant `0`, so the implicit constant conversion to `ushort` gives the same overload and the same value.

One place where removing a cast could change meaning is arithmetic. `UserIDWords / loopCount` has to remain an integer division with the same operand types. If both sides are `int`, the result is identical, but I will confirm this. In the other files, the `Script[1] / 10m` case only stays the same if the script word widens implicitly to `decimal`, which integral types do. `bandgap.Reverse16Bits()` only compiles without its cast if it returns `uint` or a type that converts to it implicitly. I also want `Families[part.family]` to resolve to the same indexer as before and not pick up a different overload.

The other core files that follow the same pattern need the same pass: config verification, the config erase script call, the HV Vpp calculation, and the bandgap read. That keeps the style consistent. I am deliberately not changing any declared types to make casts disappear, because that would ripple into callers. A clean build, ideally with no new warnings, confirms the types line up. Tests should check that the byte sequences from program memory, EEPROM, user ID and config reads are unchanged for a known buffer, and that `OpenTool(PKTool)` still passes zero as the third argument.